Once more messages have been sent than the chat list has rows for, later messages fail to show: the list stops displaying new lines after its rows fill up. Every sent message should appear in the chat, whether or not a row has to be reused.

The chat test J16 only covers the empty case today. It sends a blank message, waits, and checks that no "[TIME] 4065" entry appears in the log and that "ScrollView/Wrap/0" is not shown. Nothing checks what happens after the list's rows are used up. The list probably has a fixed number of rows that get recycled, and the fifth message depends on one of them being reused correctly and relabelled with the new text. I'll fix that recycling path in the chat list code, which still needs a look, and I won't grow the row count, because that only pushes the failure further out.

I'll extend the same test rather than add a new one, since the empty-send state is a natural start and the name can cover both. For five lines in turn, the test types the text into the input, clicks SendBtn, and waits for a ValueLable whose label is "[3E3A2D]line i[-]". Waiting for each line catches a stale row that still shows old text, and it also catches a row that never appears.